When an MMD dance plays on an imported avatar, the model's feet don't sit where an MMD model's toe IK expects them, because this avatar's rest toes stand above the floor. Other code that adjusts the mesh needs to know which transform holds the skeleton and how far the feet need to drop. After the dance ends, the avatar should be back in its original rest placement, with no leftover offset.

Right now the dance driver's setup computes the arm offsets (aoffL, aoffR, foreL, foreR) and decides whether each leg falls back to FK. It records nothing about the transform that carries the skeleton, or about the toes' rest height. The root's own x/z come from AvatarFactory.Recentre, so whatever moves the body vertically for the dance probably has to act on the root's child that holds the skeleton, not on the root. I find that child by walking up from the Hips bone until the parent is the root or there is no parent. I remember its rest localPosition, and then expose it as MeshPivot. I also compute Sink: the smaller of restToeL.y and restToeR.y, clamped at zero so a model whose toes already sit below the floor isn't pushed further down.

Whoever moves the pivot during playback still needs checking. That is probably outside this file, since here I only expose the values. Because the driver is a component, OnDestroy is the natural place to put the pivot back at its rest localPosition. It needs a null check in case the pivot was destroyed first. A test should pin down that destroying the driver restores the pivot exactly. It should also check that Sink is zero when either rest toe is at or below y = 0.